The print manager no longer builds. The print document base class it works with has been renamed elsewhere in the project. Several namespaces it imports are no longer needed, or no longer exist, after the surrounding reorganisation. PDF export also draws each rendered page bitmap into the PDF through a GDI+ image conversion that the PDFsharp build we now reference does not offer. I want the print manager to build again and to accept the renamed document type throughout. Saving to PDF must still put each rendered page at full page size, so exported documents look exactly as before.

Today every public and protected entry point of the print manager takes or stores the old print document type: the current-document field, CreatePrintDocument, ResetBeforePrint, ConfigurePageSettingsDialog, PrintPreviewDocument, PrintDocument, SaveDocumentToPDFFile, PrintToNoDeviceToInitLayoutSettings, PrintQuestCoverPage, both CreateNorvovikPrintPageEventArgs overloads, PrintDocumentToDevice, and the nested DocumentSaveHandler's field and SaveDocument method. The base class now has a different name, so each of these signatures fails to resolve. The fix is a straight type rename in every one of those places. Parameter and field names such as norvovikDocument and _currNorvovikDocument can stay as they are. Renaming them would add churn without changing any behaviour. The page-args type NorvovikPrintPageEventArgs keeps its name, so I leave it alone.

The using block pulls in namespaces this file does not touch: charts, risk-list forms, quest and intervention forms, localization, Base_Lib.Messaging, and the messaging widgets. I'll remove those. Some of them are probably part of the reorganisation, and a dangling using fails the build just as a missing type does. The namespaces the file still depends on stay: intervention plans, plan and questionnaire list controls, BOL, settings, intervention printing, the three PdfSharp namespaces, and Base_Lib drawing and printing. After the cleanup I need to confirm that nothing in the file silently relied on an extension method or type from a namespace I dropped.

The harder part is the PDF path inside PrintDocumentToDevice. When the operation is PrintToPDFFile, the loop takes the page bitmap rendered into norvovikPrintPageEventArgs.PageBitmap and hands it to xGraphics.DrawImage through XImage.FromGdiPlusImage. It then stretches the image to the default page width and height in inches from Settings.Settings.CurrSettings. The PDFsharp flavour we reference does not expose the GDI+ conversion, so that call cannot compile.

One option is to switch to the GDI build of PDFsharp, but that pulls the dependency back the other way. The other route is to serialise the bitmap myself. I'll save PageBitmap into a MemoryStream as PNG, rewind the stream to position 0, and pass it to XImage.FromStream. PNG is lossless, so the 300 DPI page raster reaches the PDF without compression artefacts. The DrawImage call keeps the same origin and the same page-size arguments, so placement and scaling do not change. Forgetting to rewind would give an empty or unreadable image, so the reset matters. The stream is not explicitly disposed at this point, and I should check whether PDFsharp keeps a reference to it until the document is saved before deciding how to release it.

Nothing else in the method should move. The other operation types, preview, printer output, the layout-initialising no-device pass and the cover page, never take this branch. Their handling of the bitmap or the caller's graphics stays the same. The cached-args logic in CreateNorvovikPrintPageEventArgs, which reuses args only when the graphics object and both DPI values match, is also untouched.

For testing, I'd save a multi-page intervention plan to PDF and check three things: the page count, that each page's embedded image covers the full page at the configured inch dimensions, and that the content matches the bitmap rendered for print preview. A second check should save twice in a row to confirm that the reused page args and the fresh per-page streams don't leave blank or duplicated pages. Finally, the callers of CreatePrintDocument and SaveDocumentToPDFFile in the other projects need a build to confirm they already use the renamed type.